The race test suite has no coverage for the in-race interruptions: pausing, the first-time item tutorial, and the camera view switch. Any of them could stop freezing or resuming the race, or stop saving its state, without a test failing. I want one race test that pins these down. Pausing halts progress and continuing resumes it. The camera button moves to view B and remembers that choice. Hitting the first bumper freezes the race on its tutorial until it is tapped, and the tutorial is then marked as seen.

The existing race tests already enter a race, clear traffic, place items and check results such as the coin label and the result background. Nothing exercises the pause button, the camera button or the per-item tutorial that first-time players see. These are all stateful paths: they flip flags on `Player` (`isPause`, `isTutorial`), write PlayerPrefs keys ("CameraType", "PTTutorial5") and are supposed to stop the player's `totalMoveLength` from advancing. They are easy to break quietly, so I'll add a single fact, `PauseTutorialAndCameraFreezeResumeAndSwitch`, that walks through them in one race rather than paying the setup cost three times.

The key choice is how to detect a "freeze". Checking the flags alone doesn't prove the race stopped, so I snapshot `totalMoveLength` and run ten frames. I assert it is unchanged, then after resuming I run two frames and assert it grew. For the tutorial I have to delete "PTTutorial5" first so the bumper's tutorial counts as unseen. Otherwise earlier tests or prior state would skip it. I place the bumper at the start position and wait until `bumper.isDestroy`. I dismiss the tutorial by setting `UICamera.selectedObject` to the tutorial object and advancing a frame. This probably mirrors how the tutorial polls for a tap, but that still needs a check against the tutorial code.

For the camera, I assert both the saved preference equals `ChangeCamera.eType.B` and the exact local position of the main camera. That is brittle if the view-B offset is retuned, but it is the only way to show the switch actually moved the camera. The wait limits of 120 and 250 frames are generous bounds for game start and reaching the bumper.